The shop, list-menu, mini-game and related handlers in this part of the packet handler still call the stream reader and `GameClient` through an older vocabulary. That vocabulary covers the big-endian integer reads, the old string reads, and the old screen, state and tab member names. Sibling handlers are moving to the current names, so these ones should too. No field may be read in a different order or width. The tab screen and the clan storage view built here should also use the panel text style that the other shop handlers now use.

Today these handlers read every 16-bit and 32-bit field with `ReadInt16BigEndian` and `ReadInt32BigEndian`, and most text fields with `ReadString`. They also reach client state through `GameClient.ListMenuScreen`, `CurrentScreen`, `SecondaryTabs` and `CombatMenu`. The sibling shop and server-opcode handlers are switching to the reader's shorter names (`ReadShort`/`ReadInt16`, `ReadInt`/`ReadInt32`), while the sibling shop handlers keep `ReadString` for their text fields. They also switch to the newer client member names `ActiveListMenu`, `CurrentState`, `ActiveTabScreen` and `MainCombatScreen`. I want this file to match them so the handlers read the same way.

The big risk in a rename like this is the wire layout. Several comments here say it outright. The seven arguments to `SetAppearanceAlt` are evaluated left to right, and reordering them shifts every later field. X is assigned before Y is read. In the shop loop, the currency byte and the price are always consumed, even when the animation is null. So I swap names in place only. The order stays the same, and each read keeps its width: a 16-bit read stays 16-bit, a 32-bit read stays 32-bit, and a signed byte stays a signed byte. I am assuming the short names are the same big-endian reads under another name. That needs a check on the reader before I rely on it, and so does whether the two short names for each width are exact synonyms. I am not touching every call. The actor lookup's `ReadInt16BigEndian` and a few `ReadString` calls stay as they are. Since the opcode handler's new monster-catalog loader also uses `ReadInt32BigEndian`, the old names clearly still exist.

On the client side there is a subtlety. The handler still assigns the new `TabScreen` to `GameClient.SecondaryTabs`, and the clan storage `CombatScreen` to `TertiaryCombatMenu`. It then works with them through `ActiveTabScreen` and `ClanStorageScreen`. That is only correct if each pair resolves to the same instance. I need to confirm that in `GameClient` before finishing. Otherwise the focus, selected index and active state would land on a stale screen. The same check applies to `CurrentState` compared with the old `CurrentScreen`, which is cast to `GameState` for the mini-game. It also applies to `ReadChatMessage`, which replaces `ReadServerEntry` for the tile row. Its body has to consume exactly what the old helper did, or the gold and gem reads after it misalign.

One change goes beyond naming. The tab screen and the clan storage screen move from `TextStyle.Default` to `TextStyle.PanelLeft`, as the other shop handler already does for its tab screen. The shop tab and the chest-list behaviour stay on `Default`. The branching itself stays the same. Screen code 69 puts clan storage first, code 97 shows the chest list and leaves `shopTab` null, code -91 sets `ActiveState` to 1, and the -21 reset still needs a non-null shop tab.

Edge cases are the ones the code already has. A negative or zero count skips its loop. An unknown actor makes the trade handler throw into its empty catch. A partial failure on the coordinate pair leaves X updated and Y stale. None of this should move.

A test should feed each record type as fixed big-endian bytes and assert the parsed values. Those are the appearance fields and bounds, the quest items, the mini-game actors and items, and prices for each shop category. It should also check where the stream ends after every handler, so any width or order slip shows up. For the shop path, it should assert that the tab screen the client ends up holding is the one carrying the focus, selected index and active state the handler set, and that it uses the panel style.